In frmCruscotto, the responsible-person dropdown (cmbResponsabile) is filled by a search that builds an Accertamento without telling it which database to use. The dropdown should be populated from the same database connection the form already works with, so the list matches the rest of the dashboard.

RiempiComboResponsabile fills cmbResponsabile by creating a new GALLAREX.Model.Moduli.Accertamenti.Accertamento with no arguments. It then calls Cerca with "DISTINCT DenominazioneResponsabile", ordered on the same column. Without an argument, the model object presumably falls back to some default connection, or to none. So the query may not run against the database the form is using. The form has a DB member in scope, so I pass DB into the Accertamento constructor. That ties the search to the form's connection. I leave the Cerca arguments and the ComboRiempi call unchanged.

I probably should not add a new constructor, because Accertamento likely already accepts a DB. I still need to check that overload. Other places that build Accertamento with no argument probably need the same treatment, and I should search for them. A test should confirm that cmbResponsabile gets its distinct names from the database held by this form's DB, not from a default connection.